When a fragmented MP4 holds several tracks, the video frame rate we report comes from whichever track extends entry is listed first. If that is the sound track's entry, the video frame rate is wrong or missing. The reported frame rate should always come from the video track's own defaults.

GetDefaultFrameRate takes the first entry in movieExtendsBox.TrackExtendsBoxes, whatever track it describes, and divides the media timescale by its DefaultSampleDuration. A zero duration returns no frame rate. So when an audio trex comes first, we either get null (its duration is 0) or an audio-derived rate. The fix is to pick the entry whose TrackId matches videoTrackBox.TrackHeaderBox.TrackId. If no entry matches, FirstOrDefault yields null and the existing null/zero guard returns no frame rate rather than borrowing another track's value. The same GetDefaultFrameRate exists in a second file, in the parent Telvonex.MediaStreaming.Containers.Mp4 namespace, and it has the same first-entry bug, so I'm fixing both.

A test should build a fragmented MP4 with a video track and an AAC track. It then swaps the two 32-byte trex boxes so the sound track's entry, with default sample duration 0, comes first. Reading that file back must still report the video's frame rate.